The report browser code has dead and poorly named locals that make it harder to read and produce compiler warnings. Examples include a DataSet that is created and never used, a string in AddControlsForExcel and AddControlsForBIReport that is computed and then ignored, an assignment to stringTemp whose value nothing reads, and a server result held in a variable just called DT. The code should carry only what it uses, and the names should say what they hold. Runtime behaviour must not change: the same reports load and the same controls are built.

In LoadData, a DataSet named objDataSet is created at the top and never used. The server's table comes back from GetReportingToolsSettingsR1V1 into a local named DT, which is then merged into objDataTableReports after a Clear. AddControlsForExcel and AddControlsForBIReport both start by computing ValueTag through GetStringName on the row's displayName, and neither reads it afterwards. In the Level1 loading path, stringTemp is set to stringTableName plus "Level1" and nothing reads it. This is all leftover scaffolding. It adds noise, causes unused-variable warnings and hides what the methods actually do.

I'll delete the unused allocations and assignments and rename DT to objDataTableServerReports, so it matches the obj-prefixed naming the file already uses and sits apart from objDataTableReports. I'm renaming rather than inlining the call because the method has out parameters and the result is merged only after stringStatus is checked, so a named local keeps that order readable.

The one thing to check is whether removing the ValueTag lines drops a side effect. They sit outside the try, so if displayName is missing or GetStringName throws, the exception currently escapes those methods before the try is entered. Without them, that failure no longer happens there, which is a small behaviour change but not a harmful one. GetStringName itself still needs a quick look to confirm it only returns a value. For stringTemp, the field it writes is being removed in the same sweep, so that assignment must go too or the build breaks. Other files get the same treatment, such as inlining single-use arrays and renaming vague locals.

A test should load a report page and confirm the rows and the TRANS_STATUS column come out the same as before. It should also build the Excel and BI report argument controls for each data type and check they appear as before.